HomeMediator registers its back-button handler under the literal "home" when the view opens and removes it by retyping the same literal when the view closes. If one copy is edited and the other is not, the removal silently misses and a stale back action stays behind. The two sites should share one identifier.

On register, the mediator calls uiState.AddBackButtonAction("home", view.LeaveApplication). In the teardown path, which also unsubscribes onStart and onSettings and stops the FireBurningStart loop, it calls uiState.RemoveBackButtonAction("home"). Nothing ties the two strings together. A typo or rename in only one of them would leave LeaveApplication bound to the back button after the home screen is gone, and the compiler would not flag it. I plan to add a private const string BACK_BUTTON_ACTION_ID = "home" in HomeMediator and use it at both call sites.

Keeping the value "home" unchanged matters, because other code could look up or remove this key by name. I still need to search for other uses of "home" with the back-button APIs. A constant is enough for this change. Moving the ids into a shared enum or registry would touch uiState and other mediators, which is more than I want here. A test should check that after the mediator registers and then tears down, no "home" back action remains in uiState.